Comments across the data-access code still carry internal tracker references such as "IPD-41175 -" or "// IPD-41508" in front of the real explanation. Outside the tracker these tags mean nothing. They clutter the code, and several comments consist of nothing but a ticket number. The comments should say only what the code does or why. Keys that stand alone should disappear, and any useful wording after a key should stay. Code behaviour must not change at all. The cleanup covers this playlist-element data object and the other data-access files that have the same kind of comment.

Right now the comments in this playlist-element class mix tracker keys with real explanation. Above LoadClipInfoInElemPls there are "IPD-41153 - Déplacement de méthodes…" and "IPD-41175 - MulticamClipID rename to IPClipID". Inside it there is a second IPD-41175 line before the SQL string, and there are bare "// IPD-41508" lines next to the AssetItemID and VarID assignments. The method also has an "IPD-41511 - Bouton Split Clip…" line, an "IPD-44729 - Dans le cas d'un Multicam…" line, and an "IPD-45269 :" prefix above GetGrowingElemByAssetItemIdAndFieldOut. The trouble is that these keys point into a system most readers can't open. The lines that are only a key give no information at all, and the prefixes push the real sentence to the right.

My rule is simple. Where a comment has text after the key, I keep the text and drop the key and its separator, so "IPD-44729 - Dans le cas d'un Multicam ou d'un Virtual Clip sans ClipLouth" becomes just the French sentence. Where a comment is only a key, like the two "// IPD-41508" lines, I delete the whole line. Near the split-clip AssetItemID assignment there are two comment lines in a row, the IPD-41511 one and a bare IPD-41508. I merge them into the single "Bouton Split Clip : Concept d'id multicam reste actif" line. The "CR-AW2049" line sits above LoadClipInfoInElemPls, next to the IPD-41153 and IPD-41175 lines. I'm leaving it alone for now because it isn't an IPD key, and I'd rather not broaden the scope on a guess.

I thought about rewriting the comments in English or adding more detail, but that turns a mechanical cleanup into an editorial one and makes review harder. Keeping the existing wording word for word, minus the key, is easy to check and loses nothing. I also thought about leaving the bare-key lines as plain blank comments. They would carry nothing, so removing them is cleaner.

The edge cases are about not touching code. The French comments contain accented characters and guillemets, so the file encoding has to survive unchanged. The SQL string building in aSQLstringLCIIEP, the GetByte(10) and GetByte(12) checks against MULTI_CAMERA_ANGLE and VIRTUAL, and the assignments themselves must stay exactly as they are. Line numbers will move a little because a few lines disappear, which is harmless. Other data-access files have the same pattern. The filter file has a "Jira IPD-799" prefix. Another data object has a bare "IPD7-7948", XML doc summaries that start with "IPD-1381:" and "IPD-2541 :", and a trailing "//IPD-1381: End". That last one only makes sense as a marker, so I'll reword it to say it closes the GetVideoBorneIn methods. The remaining projects still need a search for leftover IPD keys.

There is no behaviour to test, since only comments change. The check that matters is that the project builds with no code-level differences and the existing data-access tests still pass. A repository search for the IPD- prefix in code comments should also come back empty once all the touched files are done.